The CBOT and CME touchline builders in this file no longer line up with the scrip-info types they read from. Those types now expose their per-scrip detail under the same TickerPlant naming already used for the message header, but this file still reaches the detail through the old LorvaDex-named members. As a result, the file no longer builds against the current types. I want both builders to read the same fields from the renamed detail and leave their output unchanged, so the project compiles again and the naming is consistent across exchanges.

ProcessCBOTCommodityTouchlineScrip and ProcessCMECURFAOTouchlineScrip follow the same pattern. Each fetches scrip info and logs and returns -1 if that fails. It then reads the expiry date from the scrip's detail and runs the expiry check only when that date is non-zero. Inside the block that fills a touchline record, which is probably the case where no stored one exists, each builder copies the instrument type and message length from the scrip's message header and the FTCode, session indicator, 21-byte exchange symbol, 3-byte option type and contract expiry from the detail, and sets the message code to 1. Some fields are refreshed every time from the same detail. On the CBOT path these are the 21-byte symbol, strike price and strike multiplier. On the CME path they are the 101-byte description, the 21-byte display symbol written into m_btSymbol, strike and multiplier. The contract type always comes from the caller's f_nContractType.

Every one of the detail reads goes through m_objLorvaDexCBOTScripDetail or m_objLorvaDexCMEScripDetail. The detail member on the scrip-info types now carries the TickerPlant prefix, matching m_objTickerPlantMsgHeader beside it. So the old names no longer resolve. The fix is to point each access at m_objTickerPlantCBOTScripDetail and m_objTickerPlantCMEScripDetail. The field names under the detail stay exactly the same.

There are other ways to do this. One is to put a forwarding property with the old name on the scrip-info classes. That would keep two names for one thing and undo the point of the rename, so I'm not doing it. Another is to pull the detail into a local variable in each method to shorten the lines. That is tempting, but it turns a mechanical rename into a restructuring and makes the change harder to check against the other exchange files that get the same treatment. I'm keeping it a one-for-one substitution.

Because only the path to the fields changes, the behaviour must stay identical. A zero expiry still skips the check. The BlockCopy lengths stay the same: 21 and 3 on the record-filling side, 101 for the CME description, and 21 for the symbol copies outside the block. These still have to match the destination buffers, or BlockCopy throws. On CME it is the display symbol, not the exchange symbol, that must keep landing in m_btSymbol, and a careless edit could swap them. I also need to leave the objLorvaDex… local variable names alone. Only the member name changed, and renaming the locals would just add noise.

The same rename has to reach every other consumer. That includes the other CME touchline builder, which uses RecordSize constants, and the two BURSAMALAYSIA builders that read m_objTickerPlantBURSAMALAYSIAScripDetail. I should search the whole project for any remaining m_objLorvaDex…ScripDetail reference, since any one left will break the build. The scrip-info types are probably marshalled by layout. Renaming a field shouldn't change their binary shape, but if anything serializes or reflects by member name, that still needs a look.

For tests, the build succeeding proves the references resolve. Beyond that, I want each builder fed a known scrip: a touchline built from it should carry the same FTCode, session indicator, exchange and display symbols, option type, expiry, strike and multiplier as before. I also want a case with an expiry of 0 to confirm those scrips still go through without the expiry check.